When several orders are posted to set_Orders at the same moment, they can end up with the same invoice or quotation number, or with numbers skipped. Each order should get its own number in sequence. Also, an order line naming a part that doesn't exist should be rejected with a clear message, "there is no part " followed by the part number. Nothing should be saved in that case.

setOrders reads the next invoice and quotation numbers and saves the new headers and lines later, all in one async request. Nothing stops two requests from running that read-then-save at once, so concurrent orders can compute the same next number. A database-side sequence or a retry on a unique key would mean reworking how the numbers are assigned. Instead I'll gate the whole method with a static SemaphoreSlim(1, 1). It has to be static because controllers are created per request. I await WaitAsync before the try and Release in a finally, so every early return and every caught exception frees it. This only serializes within a single process, which probably fits how the API runs today.

Separately, the PartCards lookup uses FirstOrDefaultAsync, and the result is used right away for VatRatio, Cost and Pack, so an unknown part fails with a null error. I'll return BadRequest("there is no part " + line.Part_No) before building that line's QuotationLine. Tests should place four orders concurrently and expect invoice numbers 1 through 4. They should also check that the unknown-part message text is exact and that no quotation or invoice headers are left.